The sorting attendance screen no longer builds. `AttendanceCalculator.Calculate` now expects the number of workers sharing the lines. `AttendanceInput` now takes two more positional text values after the quantities. The sorting screen still uses the old forms. This blocks the build. Sorting attendance is always recorded for a single worker, so the preview total, the confirmation dialog and the saved receipt should work exactly as before once the screen uses the new forms.

`SortingAttendanceViewModel` calls `AttendanceCalculator.Calculate` in two places. The first is in the save path, where it builds the total for the confirmation text. The second is in the live recalculation of `Quantity` and `Total`, which falls back to "—" on a `ValidationException` or `OverflowException`. It also builds an `AttendanceInput` with the menu, a one-element worker array, three zeros and the quantities, plus an object initializer for `SortingWorkIds`. The calculator now takes a worker count, as the packing screen and the new shared attendance view model already use it. `AttendanceInput` has two more positional values after the quantities, and the other callers pass empty strings there. So this file is simply out of step with those signatures.

Sorting is one worker per receipt because the input carries only `_workerId`. The natural count is therefore the literal 1 in both calculator calls. I'd rather not compute the count from the worker array here. That would suggest flexibility the screen doesn't have, and it could drift if the array changed. The two preview and confirmation sites must pass the same count, or the confirmed total could differ from the live one. For the new positional values I follow the other call sites and pass empty strings. I don't know their meaning well enough to fill them with anything else. That needs a look at `AttendanceInput` to be sure empty is valid for sorting. The `SortingWorkIds` initializer stays unchanged.

A test should pin down that a sorting save with a few quantities shows and saves the same total as before, which means a per-worker count of 1 gives the undivided sum. It should also check that an empty line set still shows zero money.